The shop controller and several other scripts are full of redundant conversions. These include `.ToString()` on values that are already strings, an `as Button[]` cast on a result that is already a button array, and `Convert.ToInt32` around a score getter. This noise makes the code harder to read. Remove it across these scripts without changing any behaviour.

In the in-game shop controller, `GetComponentsInChildren<Button>()` already returns `Button[]`, so the `as Button[]` cast does nothing. `name` is already a string, so calling `.ToString()` on it only adds noise. `GameHandler.GetPuntaje()` is wrapped in `Convert.ToInt32` before being stored in an int. That wrapper only makes sense if the getter returns some other type. I expect it already returns int, which would also explain why the same wrapper can be dropped in `TiendaInterface`, but I need to check the getter's signature before removing it. If it returns long or float, taking the wrapper away changes compile behaviour.

I'm keeping the scope to pure no-op cleanups. `Convert.ToInt16` on the parsed price values converts strings, so it stays. The same pattern shows up in the level selector, pause, language, real-money shop and strategy controllers. There are `.ToString()` calls on `name`, `loadedLevelName`, `ItemId` and plain strings, plus `versionPrueba ? true : false`, which should just be `versionPrueba`. Behaviour stays identical, so the real check is that everything still compiles. Beyond that, the shop purchase path should still compare the score correctly and the button handlers should still receive the right names.